In the lesson colour settings form, the colour swatch Picture3 is given its "no colour" background through a raw OLE system-colour number, &H8000000F. It should simply show the standard window/control background through the named .NET system colour, so the code is readable and matches the rest of the app. This applies both when a lesson's colour is 0 and when colouring is off.

Today, when Lesson(lNO).lngColor is 0, Picture3.BackColor is set via ColorTranslator.FromOle(&H8000000F). The comment says black is shown as the window colour instead. Picture3.BackColor is set the same way in the branch where colouring is disabled, where Command6 is turned off. The magic number relies on FromOle turning a high-bit OLE value into the button-face system colour. That only makes sense to someone who knows VB6 system colour constants. SystemColors.Control names that intent directly. I'd expect it to produce the same colour, so the visible result should probably not change. It should also follow theme changes the same way.

The lngColor branch stays on FromOle because those are real stored RGB values, not system constants. The same literal appears in the teacher and room forms and in other parts of the lesson form. The grids use &H80000005, which maps to SystemColors.Window. I'll change those alongside this one for consistency. A check should confirm that a lesson with colour 0, and the colour-off state, both show the control background, not black.